In the page drag-and-drop handling of the EasyPrint module, the variable that holds the source job id is spelled "sjobud". The parameter of the shared move/copy routine is spelled "sourcejobud", and its XML doc comment uses the same spelling. These read as typos and sit next to the correctly named "targetjobid", which makes the move logic harder to follow and search. I want these identifiers renamed so the source side matches the target side. Behavior must not change: moving and copying pages, single or multi-select, before or after, should work exactly as it does today.

When pages are dropped, the drop handler loops over the selected ListViewItems. For each one it reads the job id from SubItems[1] into a local called sjobud and parses the page from SubItems[3]. It then calls MovePage. In insert-before mode the target stays fixed. Otherwise the handler advances targetjobid and targetpage to the page it just moved, so a multi-page selection keeps its order. MoveOrCopyPageEngine takes a parameter named sourcejobud, documents it under that name in its param tag, and passes it to IndexOfPageInfo. In both places "jobud" is clearly a misspelling of "jobid", and it breaks the symmetry with targetjobid.

I am doing a pure rename: sjobud becomes sourcejobid, matching the existing sourcepage local, and sourcejobud becomes sourcejobid in both the engine signature and its doc comment. I considered "sjobid" as the smaller edit. I prefer the full "source" prefix because the neighbouring locals (sourcepage, targetjobid, targetpage) are already spelled out that way. Both names are private to their scopes: one is a method-local variable, the other a parameter of a private method. Nobody outside the file depends on them. Positional callers of MoveOrCopyPageEngine are unaffected. I should still grep the file for any call that uses a named argument "sourcejobud:", because that would stop compiling. The same search should find any other stray "jobud" spellings.

I need to watch every use of the local. It is assigned from the subitem and passed to MovePage in both branches, and it is copied into targetjobid in the after-branch. Missing any one of those would either fail to compile or, worse, leave a reference to the wrong variable. The engine's use inside IndexOfPageInfo must follow the parameter rename as well.

Since nothing should change at runtime, a test only needs to confirm the existing behavior. Moving several pages after a target should keep their original order. Moving them before a target should place each one in selection order just before it. Copying through the shared engine should still find the source page correctly. If the build compiles and those cases pass, the rename is complete.